The product return from payment loan form still wires its record navigator (next, previous, last) through row-index lookups that also take a record ID and the financial year. The navigator and the data-access helpers are moving to a simpler contract in which stepping depends only on the current row index. This form needs to follow that contract so it builds and navigates the same way as the other warehouse forms. It also needs to refer to the automatic-document, cardex and subsystem enums under short names.

Today the constructor sets navigator1.Next and navigator1.Prev to lambdas of the form (ID, FinancialYear, rw). They forward all three values to DataBaseFunction.GetNextProductReturnFromPaymentLoanRowIndex and GetPreviousProductReturnFromPaymentLoanRowIndex. navigator1.Last takes FinancialYear and passes it to GetGetProductReturnFromPaymentLoanLastRowIndex. Since the navigator's delegates and these helpers are being reduced to row-index-only signatures, the old lambdas will no longer compile. Next and Prev become single-argument lambdas over rw. Last no longer takes an argument, so I can assign the method group directly. I am not adding an adapter that accepts and ignores ID and FinancialYear, because that would leave this form out of step with the new contract. The financial-year scoping probably now lives inside the helpers, and I still need to confirm that the last-row lookup and stepping respect the active year. The odd GetGet prefix stays, since renaming it belongs elsewhere.

I also add aliases for AutomaticDocumentStatus (as AutoMaticDocumentStatus), ProductCardexType and SubSystemType so the form can use these enums by short name, matching other files. I must check that none of these aliases collides with an existing name in the file. A test should pin down that next and previous from a given row reach the neighbouring return document. It should also confirm that last lands on the final one within the current financial year, and that both edges are handled.